In the application's startup code, the splash window object is held in a local named `scrn1`. The name is cryptic and says nothing about what the object is, so the splash-image loading block is hard to follow. The local should get a descriptive name. Startup behaviour must stay exactly as it is.

Right now startup builds a `SplScreen` from `time` and stores it in `scrn1`. It reads the configured splash image name with `GetSelectedSplashImage_ConfigFile`. If that name differs from the default resource, it resolves a full path with `GetSelectedSplashImage_ActualFolder`. When the path is not empty, it sets `SplshImage.Source` to a new `BitmapImage`. Any exception is logged, and then `app.Run(scrn1)` starts the splash. The logic is fine. The problem is only the name `scrn1`, which reads like a leftover placeholder.

I'll rename the local to `splashScreen` at its declaration and at all four uses: the two image-lookup calls, the `SplshImage` assignment and `app.Run`. I'm keeping the scope small on purpose. `SplScreen`, `SplshImage` and the misspelled method names are also unclear, but renaming those would reach into other code and XAML bindings, so they stay. The variable is local, so nothing outside this block depends on its name. No test needs to change. A build plus a check that the splash still shows the same image is enough.